The generated On/IL hook wrappers are cluttered with explicit casts in every add and remove accessor. The method or constructor lookup is wrapped in a MethodBase cast, and the handler in a Delegate cast. Files also differ: some cast both arguments, some only one. This makes the generated code noisy and trips redundant-cast warnings. It also hides the argument that actually matters when someone reads or diffs these accessors. I want every accessor to pass the lookup result and the handler directly, in one style across all files, with hooking and unhooking behaving as they do now.

Each hook event here has an add and a remove accessor that call HookEndpointManager.Add, Remove, Modify or Unmodify with an explicit generic argument such as hook_Awake, hook_Start, hook_OnTriggerEnter2D or hook_ctor. The first argument is a reflection lookup: GetMethod with Public, NonPublic and Instance flags plus an explicit parameter type array, or GetConstructor for the constructor hook. It is wrapped in a MethodBase cast. The second argument is the event's value, wrapped in a Delegate cast. In this file both casts appear in all eight calls. Elsewhere the style drifts: the BreakableInfectedVine wrapper casts the lookup but already passes value bare.

Neither cast does any work. GetMethod returns a MethodInfo and GetConstructor returns a ConstructorInfo, and both derive from MethodBase, so the compiler applies the reference conversion implicitly. The hook delegate types are delegates, so value converts to Delegate without help. The casts are pure noise. They make every line longer and draw redundant-cast diagnostics. The inconsistency between files also suggests no rule is being followed. I want one uniform form: pass the lookup expression and value straight through.

I could instead add the missing Delegate cast to the files that lack it, so that everything is at least consistent. That keeps the clutter and the warnings, though. I could also hoist the lookup into a cached static field, but that changes when reflection runs and what happens if the lookup fails. That is a behavioural question I don't want to mix into a cleanup. Dropping the casts is the smallest change that makes the files agree.

Removing a cast can change which overload binds, so I need to check HookEndpointManager. The explicit generic argument stays, so T is not inferred from the arguments. If the parameters are probably MethodBase and Delegate, the binding is identical. Still, I should confirm that no other overload of Add, Remove, Modify or Unmodify accepts MethodInfo, ConstructorInfo or the concrete hook type more specifically. Such an overload would now win. If a lookup returns null, nothing changes, because null flows through with or without the cast. Removal still depends on delegate identity, as the comments in the remove accessors say. An implicit reference conversion passes the same instance, so an added handler is still found and removed.

This file refers to MethodBase and Delegate unqualified, so a using directive probably exists only to support the casts. After the change it may be unused and should be checked and dropped. Some comments talk about the cast. The BreakableInfectedVine one says the MethodBase cast lets methods and constructors share one registration call. That comment needs a look so it does not describe code that is no longer there. Other wrapper files beyond these follow the same pattern and should get the same treatment. If a generator emits these files, its template is where the fix really belongs, and that needs checking too.

A test should pin down that the wrappers compile with no redundant-cast warnings. It should also check that subscribing and then unsubscribing the same handler on a method hook like Awake and on the ctor hook still attaches and detaches correctly. For the IL side, it should check that Modify followed by Unmodify with the same manipulator instance leaves the method unmodified. One case should cover a method with a parameter, such as OnTriggerEnter2D taking a Collider2D, so the typed lookup is exercised as well as the parameterless ones.